The healing, cleaning and bathing actions run as three coroutines that are nearly copies of each other. Each sets the pet's care state, shows its indicator container, waits the pet's action time, applies its effect, hides the container and returns the pet to idle. Because that sequence is repeated three times, a fix or tweak to one care action can easily be missed in the others. I want the three actions to share one definition of that sequence, with no change in what the player sees or in how the pet's stats change. The unused pet manager reference should go too.

Right now HealingCoroutine, CleaningCoroutine and BathingCoroutine each fetch GameData.instance.pet, set pet.state, activate a container on indicatorManager and wait WaitForSeconds(pet.actionTimeSec). Then each applies its effect, deactivates the container and calls BackToIdle. Healing sets sick to 0, calls AddHealth(50) and also hides sicknessIndicator. Cleaning zeroes poopOnScreen. Bathing zeroes stinkOnScreen. The only real differences are the state, the container and the effect.

I'll add one private iterator that takes the state, the container GameObject and an Action<Pet> for the effect. The three public methods will stay as plain methods that return that iterator. Their signatures don't change, so callers that pass them to StartCoroutine should be unaffected, though that still needs a look. I considered a switch on state inside a single coroutine, but a delegate keeps each effect next to its action.

One ordering detail: healing used to hide healContainer before sicknessIndicator, and it will now do so after. Both happen in the same frame, so the player should see no difference. The container is read from indicatorManager when the public method is called. The old code read it later, at the first MoveNext. Awake assigns indicatorManager, so there is no timing risk. The petManager field is assigned in Awake but never read in the shown code, so I'll drop it along with its GetComponent call.

Tests should pin down that each action still sets the state, shows its container during the wait, clears the right counter (plus the health and sickness changes for healing), hides its indicators and returns to idle.